The viewer's interop wrapper cannot be used as intended. The coclass says it offers the viewer's .NET events but declares none of them. Its COM methods are bodiless externs with nothing telling the runtime to route them to COM. The event provider has add and remove methods but does not actually serve the events interface. As a result, callers cannot create the provider, cast it to _IIEBrowserCtlEvents_Event and subscribe with += to SpaceToNextDocument, NavigateComplete, KeyDown and the other events. They also cannot reliably call ShowHTML, Navigate and the rest. This should work on .NET Framework and under Mono.

Right now the event provider in the connection-point helper region has add_ and remove_ methods for each of the ten source events, from SpaceToNextDocument through KeyDown. Its constructor summary says it only casts and stores the container, and that nothing touches COM until the first add_ call. Those methods are plain methods, though, and nothing ties them to the events of _IIEBrowserCtlEvents_Event. A caller who creates the provider named by the ComEventInterface attribute and casts it to that interface has nothing behind +=. The new example and test code do exactly that through Activator.CreateInstance, because Mono does not do this step itself.

CIEBrowserCtlClass has a related gap. It lists _IIEBrowserCtlEvents_Event among its interfaces but declares none of its events. Its members, ShowHTML, FindTextW, HighlightTextFragments, Navigate, the history and paging calls, CloseEventSink, the command calls, NavigateInPlace and get_AmbientDLControl, are virtual extern with only a DispId. An extern with no attribute leaves the runtime with no idea where the body comes from. For a ComImport coclass the expected marking is MethodImpl with InternalCall and MethodCodeType.Runtime, so the call is dispatched through COM. I'll add that to every method and bring in System.Runtime.CompilerServices for it.

For the provider I'll write explicit interface implementations of each event on _IIEBrowserCtlEvents_Event, each forwarding to the existing add_ and remove_ method. The alternative the code suggests is turning the add_ methods into public event accessors. That would reshape the provider's public surface and risks disturbing the lazy connection logic the summary describes. Forwarding keeps that logic exactly where it is, and the events stay reachable only through the interface, which is how callers are meant to use them. I still need to check that the provider's class header names _IIEBrowserCtlEvents_Event. If it does not, the explicit implementations will not compile.

On the coclass I'll declare the ten events as public virtual extern, using the delegate types that live beside the interface. Order matters here. The comment on IIEBrowserCtl says that under Mono calls go through its vtable, so its members keep the order of CIEBrowserCtlClass. I'll leave the method order untouched and append the events after get_AmbientDLControl, so no existing slot moves.

There are edge cases. A remove before any add should go to remove_ and behave as it already does there; I am not changing that path. Subscribing several handlers to one event, as the tests do with NavigateComplete, must reach the same sink. NavigateComplete carries an IDispatch document, and the tests expect it to be the viewer itself. The handler has to receive that object unchanged so reference equality holds. The provider also still owes cleanup when the last handler goes, and I need to confirm that remove_ handles it.

A test should build the provider from the attribute over a fresh viewer and subscribe through the interface. It should then check that ShowHTML yields DebugMessage, TitleChange and AfterShowHTML in order. It should check that Navigate and NavigateInPlace each produce the four navigation events with the URL, and that NavigateComplete's document is the viewer. Further checks cover history moving back and forward with CanBack and CanForward tracking it, and FindTextW, FindInPage, ViewSource and HighlightTextFragments reaching the viewer with their arguments. Command availability should follow history and paging. A handler removed with -= should stop receiving calls.